The SMC-B PIN helpers misspell the card type as "SMBC" in a public method name (CheckSMBC) and in the handle parameter of CheckSMBC, ChangePIN, VerifyPIN and UnblockPIN, while everything around them says "SMC-B", "SMCB" or GetSMCBHandle. The mismatch makes the code harder to search and read and invites the same typo in new code. The check method and its parameters should use the correct spelling, and every caller should be updated to match. PIN checking, changing, verifying and unblocking must behave exactly as they do today.

Today the PIN helper class has four static methods that work on the SMC-B: CheckSMBC, ChangePIN, VerifyPIN and UnblockPIN. Each takes the card handle as a parameter called SMBCHandle and passes it to a card service request as CardHandle, with PinTyp set to "PIN.SMC". ChangePIN, VerifyPIN and UnblockPIN share a preamble. An empty handle is resolved through GetSMCBHandle. If it is still empty, the method returns "". If it starts with "ERROR", it is returned unchanged. CheckSMBC takes the handle as given and returns "" for a ready card.

Nothing here is broken at runtime. The problem is the name. The doc comments say "SMC-B", the lookup helper is GetSMCBHandle, and the caller's field is gstrHandle_SMCB. Only these identifiers swap the last two letters. Searching for "SMCB" misses CheckSMBC, and anyone copying the parameter name carries the typo into new code. I want one spelling throughout.

I'm renaming CheckSMBC to CheckSMCB and SMBCHandle to SMCBHandle in all four methods. For ChangePIN, VerifyPIN and UnblockPIN only the parameter changes, since their method names were never misspelled. Renaming a parameter in C# is free for positional callers. It only breaks call sites that pass the argument by name, and I still need to check for any of those. Renaming the public method does break callers. The option the code suggests is to keep CheckSMBC as an obsolete forwarder to the new name. I'm not doing that, because the method is an internal service helper and the callers are in the same project. Updating them directly leaves no second name to drift, which is the point of the cleanup.

The known caller is the readiness routine. It calls the check with gstrHandle_SMCB, sends any non-empty message on through SendCommandToVellalia, and then reads TIKonnektorKonfig.StateReady to decide whether to change or verify the PIN. Its comment about calling the check before reading the state names the old method, so that text needs the new name too. Other call sites probably exist and still need a look: the UI, menu handlers, or anything that calls ChangePIN, VerifyPIN or UnblockPIN with a named argument. I'll also search for the method name used as a string, in logs or reflection, although that is unlikely here.

I'm folding in a few similar small fixes in the CETP listener at the same time. The thread entry parameter ThreadData has the same name as its class, so the cast reads as "ThreadData as ThreadData"; it becomes threadData. The misspelled local subscrobeResp becomes subscribeResp. sMessageID becomes sTopic, because it holds the Topic node. These are local renames only, and each must be replaced at every use in its method.

This is a rename only, so the most important check is that the build succeeds with no leftover references to the old names. Beyond that, a test should confirm behaviour is unchanged. ChangePIN, VerifyPIN and UnblockPIN given an empty handle with no SMC-B present should still return "". An "ERROR"-prefixed result from GetSMCBHandle should still come back unchanged. The request should still carry the handle as CardHandle with PinTyp "PIN.SMC". CheckSMCB should still return "" for a verified card, so the readiness routine's sequence of check, then change, then verify keeps working.